The handler registration methods on CommandBatcher (adding and removing response handlers, ready checks and error handlers) work correctly, but their bodies are hard to read. Each one uses a lock-free compare-and-swap retry loop whose locals are named action/action2, func/func2 and value. Those names give no hint of which value is the snapshot, which is the freshly combined delegate, and which is what the field actually held. I want these six methods made readable, so a reviewer can check the retry logic at a glance. Behaviour must stay exactly the same.

Each of the six methods in CommandBatcher follows the same pattern. It reads the backing delegate field (ResponseAttached, ContinueAttached or CommandFailed) into a local. Inside a do/while it copies that into a second local and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange on the field, passing the new delegate and the snapshot as comparand. The loop repeats while the returned value is not reference-equal to the snapshot, compared through an object cast. This is the standard lock-free event accessor, and the logic is sound.

The problem is only the names. In "action = action2", action is the snapshot we expect to replace, action2 is whatever the field held at the last exchange, and value is the candidate new delegate. The trailing digit carries no meaning, and value is generic enough to be mistaken for the callback. Anyone checking that the comparand and the loop test refer to the same snapshot has to trace assignments by hand, six times over.

I am renaming the three roles consistently in all six methods. The snapshot becomes original, the value CompareExchange returns becomes current, and the combined or removed delegate becomes updated. Read this way, the loop says what it does: take the current value as original, compute updated from it, try to swap, and retry if the field no longer held original. I considered folding the six bodies into one generic helper taking a ref to the field and a combine function. That would change structure rather than just names, and Delegate.Combine returns Delegate, which needs the per-type cast anyway. I also considered using event accessors or a lock, but either would change the threading semantics and possibly the public surface. A pure rename keeps the risk at zero.

The edge cases I must not disturb are all in the existing behaviour. Combining with a null field yields the callback itself. Removing the last handler yields null, and CompareExchange stores that correctly. Removing a callback that is not registered returns the same instance, so the swap succeeds trivially. The (object) cast must stay so the comparison is reference equality rather than delegate equality. Delegate's == operator compares invocation lists, so dropping the cast could end the loop after a lost race when another thread stored an equal but distinct delegate instance. I keep the cast on current versus original.

No callers change, since method signatures and the fields are untouched. The names original, current and updated must not clash with anything else in scope; callback stays as the parameter name. I should scan the rest of the class for similar loops that might deserve the same treatment, but I will leave them unless they are in these methods.

A test should pin the behaviour rather than the names. Adding a handler and raising it should invoke it once, and adding twice should invoke it twice. Removing should stop invocation, and removing the last handler should leave the field null. Removing an unregistered callback should be a no-op. A concurrent test with many threads adding distinct handlers in parallel should end with an invocation list containing every one, which exercises the retry path.